Plain `ServiceProvider.Instance` calls in the payment, payment-device and comp-card code no longer clearly bind to Syrator's global service provider, probably because another `ServiceProvider` name is now visible. Every such lookup should clearly hit Syrator's provider, so the code builds and resolves as before.

In this constructor, `_integrationSettingsFactory` is resolved through `ServiceProvider.Instance.ResolveInstance<IIntegrationSettingsFactory>(false)` rather than injected. The `false` makes a missing factory acceptable, and later `?.` uses mean loyalty-provider checks simply fail to match. The name `ServiceProvider` is unqualified, so the compiler picks it from whatever usings and namespaces are in scope. If a second `ServiceProvider` type becomes visible, which I think has happened, the call turns ambiguous or binds to the wrong type. Writing `Syrator.Services.ServiceProvider` in full fixes the binding at each call site. I prefer that to a using alias per file because it needs no extra using and reads the same in every file.

Behaviour must not change. The resolve stays `false` here, and in the other files the `true` and `false` arguments stay as they are, for example the mandatory settings-factory lookup in the payment device service and the lazily cached helpers. I still need to search the whole solution for any unqualified `ServiceProvider.Instance` calls I have missed. A clean build is the main check. A test should confirm that this class can still be constructed when no `IIntegrationSettingsFactory` is registered.